The goods item's valuation data and the declaration's own valuation data each carry their own copy of the logic for taking their rows from the declaration's shared list and writing them back. The copies can drift apart. Both should behave identically, sharing one place.

Right now the goods item's constructor filters the declaration header's MifRows down to the rows whose D321 equals the good's D321. It also copies DistributeToGoods. Its CommitToBd override removes the rows under that number and appends the edited Rows. The declaration-level class does the same thing with number 0 and also writes the flag back. The only real difference is the number, so I'm moving the take step and the write-back into the base class, keyed on Rows.ListInfoItemId.

With that, this class just calls the shared take step and drops its override. I still need to check that ListInfoItemId holds the good's D321 (and 0 for the declaration) by the time the constructor runs. The explicit null checks on good go away. A null good also leaves BD null, so both steps return early. Tests should check three things: goods data picks up only its own rows, its commit replaces only those and leaves other items' and the declaration's rows alone, and only the declaration data writes DistributeToGoods back.